The shop's product search ignores the user's "on sale" filter. Whatever the user picks, the results come back the same, so it is impossible to narrow a search to discounted items. The chosen on-sale setting should be honoured in the search results, the same way sort order and category already are.

The search request builds its URL from several fixed and user-chosen parts: free shipping is always on, then come the escaped SearchKeyword, CategoryID (blanked to an empty string in the branch just above), a fixed g=y, SortType from Sort, and the page number. Nothing in that string reflects whether the user asked for sale items only. The filter state is probably held in a field called OnSale, but it never reaches the request, and that is the whole bug. The fix is to append an isOnSale parameter carrying OnSale to the end of the existing URL concatenation. The headers and the rest of the request stay as they are.

Appending keeps the change small and matches how the other filters are passed. I still need to check how OnSale turns into a string. If it is a bool, C# produces "True"/"False", and the site may expect "y"/"n" the way isFreeShip does. That needs a look at the field's type and at how the filter UI sets it. A test should run a search with the filter toggled on and then off, with sort and paging held fixed, and check that the listed rows differ as expected. The filter should also carry over to later pages.